Our fread-style helper always reports that it read the full requested item count, even when the stream returns fewer bytes, such as at end of file or on a short read. Callers can't detect EOF or partial reads and go on to use stale buffer contents. It should return the number of whole items actually read.

Right now the function makes a single call to fileStream.Read for size * count bytes and copies whatever came back into the caller's buffer. It then returns count no matter what happened. That hides two things. Stream.Read may legitimately return fewer bytes than asked before the end of the stream, and at EOF it returns fewer or zero. Either way, callers that loop until fread returns less than count never stop, or they read garbage. So I want to keep reading into stackbuf at the advancing offset until either the full byte count arrives or Read returns 0. Then I return numItemsRead / size, which drops any trailing partial item, the same way C's fread reports whole elements.

The copy loop already uses numItemsRead, so it copies only the real bytes. The partial item's bytes are still copied, which fread permits. One edge case is size 0. Dividing by zero would throw, so that case probably needs a guard, or at least a check of the callers. Tests should cover a full read, reading at EOF returning 0, a stream that returns short chunks, and a byte count that isn't a multiple of size.